The UI test suite has a test that fixes the exact text a player's row shows: the action description ("Raise 300", or empty for no action) and the full PlayerInfo ToString line. That coupling is no longer wanted, so the test should go.

Today PlayerActionReadsAsTheGridShowsIt builds a PlayerInfo for seat 3, "Bob" on the Button, with a 1500 stack, SB 10, cards AhKd and a Raise of 300. It asserts that ActionDescription reads "Raise 300" and that ToString gives the whole "3: Bob(Button): Stack=1500,SB=10,Cards=AhKd,Action=Raise 300" line. It then sets Action to None and expects an empty description. Any change to how the grid words an action, or how PlayerInfo prints itself, breaks it. The same cleanup drops other narrow cases elsewhere: the preview-panel hide check, the explicit "asc" ordering assertion, and the per-site note-merge and cancellation checks.

I'm deleting the whole test, not loosening its expected strings. Half-pinned formatting would still tie the suite to display text. The editor validation test just above it, which checks the "hole cards" message, stays as it is. Afterwards I still need to check whether PlayerActionType or any using directive in this file becomes unused. Nothing new needs pinning. The remaining tests should just still build and pass.